If the player sends a message and then presses Escape before the follower's reply arrives, the next conversation (even with a different follower) stops taking messages. Every new talk should accept and answer messages, whatever happened to the previous one.

The close path resets heldInteraction, pendingAction and pendingDeparture and bumps session, but it leaves the waiting flag alone. When Escape closes the talk while a request is in flight, waiting stays true. The reply that arrives later belongs to an old session and is probably dropped, so nothing clears the flag. The next conversation then starts out believing a reply is pending and rejects input. I'll clear waiting in the same reset block where the other per-conversation state is cleared, instead of trying to clear it when the stale reply comes in. The session counter already decides that reply's fate.

The test should hold the server's request lock so the reply can't land. Inside it, type "Wait", press Return and then Escape. After releasing the lock and running frames, it opens a talk with Tobbin, says "Hello" and asserts the echo "You said: Hello" appears. That proves input works again and that the late reply didn't overwrite the new conversation.